Selective assignment through mix puts values in the wrong places. With m←(1 2)3(4 5), the assignment (⊃m[2 3])←2 2⍴7 8 9 10 should leave m as (1 2) 7 (9 10): each new value goes to the element of m's items that it replaced in the mixed matrix, and values that land on fill positions are dropped. Today the new values are treated as whole replacement items, so the items lose their shape and a fill value can end up in m. This should hold for ⊃, and for ↑ where it means mix under the old evolution setting.

Selective assignment goes through XssLoc. It reads the function's arguments from the stack and builds `at` with XssPositions, which numbers the located value's items 1, 2, …. It then runs the function twice, once on those positions and once on the real value. XssPut uses the positions that come out to put each new item n.Pick(i) back at position positions[i]−1, and a 0 means the function made a fill there. This works for functions that move or pick whole items. Mix does not. It reaches inside the items, so running it on scalar item numbers gives a result shaped like the list of items, not like the mixed matrix.

In the case (⊃m[2 3])←2 2⍴7 8 9 10 the located value is 3 (4 5), and its positions are 1 2. Mixing 1 2 gives just 1 2, so the inverse probably pairs n's first two items in ravel order with the two items. Item 2 becomes 7 and item 3 becomes 8, and 8 is the value that sat on the fill. What I want is a position for every element of every item, so that mix spreads them into its matrix the same way it spreads the real elements, with fills in between.

I will give XssLoc an optional `mix` flag. xssApmLoc sets it when pfn is ⊃, or when pfn is ↑ and EvolOld() holds. No other caller changes. When the flag is set and the value is non-empty, a new XssMixPositions replaces XssPositions. It builds an array nested like x, where each item has the item's shape and holds the numbers ¯1, ¯2, … counted across all items in order, and then demotes the result. I use negative numbers so XssPut can tell these apart from ordinary item positions and from the 0 fill marker without needing any other state. I also considered numbering from 1 and passing a separate mode into XssPut. That would mean threading the mode through the inverse path, whereas the sign already carries the information.

In XssPut's positions branch, I will check whether any position is negative. If one is, I will build a `from` array indexed by −position that records which item of n landed there. Fill zeros all write to from[0], which is never read, so the value on a fill is discarded. Then, for each item of x, I clone it, replace its j-th element with n.Pick(from[p++]) in order, and write the demoted item back. Positive positions keep the current UnPick handling.

Some edge cases need care. A scalar item such as the 3 has an empty shape and a single element, so it gets one position. Its clone takes one new value, and demotion turns it back into a simple scalar. An empty located value keeps using XssPositions, because the Nelm check comes before XssMixPositions is called, and that avoids running mix on an empty nested value. The `from` array has positions.Length+1 slots, and the negative numbers run from ¯1 to the total element count. Since every element of every item shows up once in the mix result, each index fits. Nothing else in the selection paths needs to change, although pick's path handling and the null "first item" case deserve a quick look to confirm they are not affected.

The test should pin down m←(1 2)3(4 5); (⊃m[2 3])←2 2⍴7 8 9 10; m. The first item must stay (1 2), the scalar must become 7, the fill value 8 must be dropped, and (4 5) must become (9 10). The expected display is " 1 2  7  9 10". It belongs next to the existing enlist and empty-selection cases, which have to keep passing.